The app's project list cannot be swiped to open a project. The controller already knows how to track a swipe, find the tile nearest the scroll position and open that tile's details. Nothing in the built canvas calls any of this, so dragging the list does nothing beyond scrolling. A real drag on the scroll should now open the nearest project's details sheet, as the app spec expects.

The canvas builder creates the "Scroll" object with a ScrollRect and a CanvasGroup and hands it to the manager as pageScroll. Nothing is connected to its events. The controller has SetSwipeStartingPoint, StoreProjectsDistances and OnSwipeHappened, but today only the test calls them directly, using hand-computed world corners. So the feature works in isolation and is never driven by input. I'll connect them where the scroll is built. The ScrollRect's onValueChanged gets a dynamic persistent listener to StoreProjectsDistances, so every scroll move passes the Vector2 position and the closest tile is updated. An EventTrigger added to the scroll starts the swipe on BeginDrag, calling SetSwipeStartingPoint with a static 0f, and ends it on EndDrag by calling OnSwipeHappened. Persistent listeners matter because the canvas is built as serialized content, and runtime AddListener calls would not survive. That same serialization is probably why the file carries the [Serializable] pragma. The file needs a using for UnityEngine.EventSystems.

The test should stop calling the controller directly and go through the wiring instead. It places a tile near the scroll's position, fires OnBeginDrag on the scroll's EventTrigger, and invokes onValueChanged. It then asserts that closestProject is that tile. Finally it fires OnEndDrag and waits for the details sheet to show that tile's title. Tile positions are compared in world space, so the test can set transform.position directly.